The player count that the form shows in Label1 comes from a hard-wired GameTracker page. Because of that, neither the loading nor the refresh via the link can be tested without the live internet site. It also means we can never check what the user sees when the site does not answer. I want the site root to be overridable through an environment variable named TALVITO_URL, with the current site still the default. I also want tests to prove the "Spieler: x von y" line on load and after a refresh, and the "ERR: Server antwortet nicht!" message when nothing answers.

Today the fetch in mdlWeb calls WebClient.DownloadData on a fixed gametracker.com server_info URL. If that call throws, it returns "-1", and Form1 probably turns that into the error text on Label1. The address is baked into the call, so a test cannot point the form at anything but the real site. That makes the most visible behaviour of the form, showing the player count, untestable without the network.

The smallest lever is to read the site root from an environment variable and keep only the path part fixed. An empty or unset TALVITO_URL falls back to the gametracker.com root, so users see no difference. I prefer an environment variable over a setting or a constructor argument. The tests already share the environment, the registry key and the working directory, and they run without parallelization. Form1 is also built with New Form1 and no parameters, so there is nowhere to pass a URL in.

On the test side I need something that answers like GameTracker. There is a stub GameTracker program that the tests can launch under mono. I plan an xunit class fixture that starts it on port 8127 in its own temp folder, where a players.txt file holds the counts. The fixture waits for the first line the stub writes to stdout so the tests do not race its startup, and it kills the process on dispose. It exposes a way to rewrite players.txt. The Form1Tests constructor resets the count to "3 12", sets TALVITO_URL to the fixture's root and restores the current directory. That keeps each test independent even though the fixture is shared.

The tests pin down two things. The first is that showing the form writes a label matching a bracketed hh:mm:ss timestamp followed by "Spieler: 3 von 12". After players.txt changes to "4 12", invoking LinkLabel1_LinkClicked must show "4 von 12", which proves the refresh fetches again rather than caching. The second is that pointing TALVITO_URL at port 1 on localhost, where nothing listens, yields "ERR: Server antwortet nicht!". I still need to confirm that Form1 maps the "-1" return to exactly that text. The check for network availability in mdlWeb also runs before the fetch and could change the outcome on a machine without a network, which needs a look.